When an insert block is read inside another block, finishing the inner block resets the default layer name to the global default. Entities read afterward in the enclosing block then land on the wrong layer. The enclosing block's layer context should be restored instead.

At the end of reading an insert block, the finally-style cleanup removes the block name from openInsertBlocks. It restores transformMatrix from oldmatrix, which was saved at entry. The default layer name is handled differently: it is always reset to AliasResources.KeyVerifier.GetString(305976). That fits a top-level insert. For a nested insert, though, the outer block may have set defaultLayerName to its own layer. The inner block's cleanup wipes that out, so the rest of the outer block reads with the global default.

I'll save defaultLayerName at entry, the same way oldmatrix is saved. In cleanup I restore the saved value when openInsertBlocks is still non-empty after removing the current block, meaning we are nested. Otherwise I keep the existing reset to the resource string, so top-level behaviour stays the same. Always restoring the saved value would be simpler. But that would change what top-level callers see if they depended on the reset, so I'm limiting the change to the nested case. The removal from openInsertBlocks probably only happens when the block was opened, so the Count check should still run after that branch. A test should nest one insert inside another, each with a distinct layer. It should check that entities after the inner insert keep the outer layer, and that the default comes back after the outermost insert ends, including when reading throws.